The potion reward popup carries leftovers from its previous showing. A hide action or the quest-sourced flag set last time can still be in effect on the next opening, and the player's potion counter may stay hidden for a quest reward. Each showing should start clean.

OnShow currently resets only the potion amount text. It then branches on the CauseOfOpening passed in param[0]. In the QUESTS case it points target at potionPlayerAmount and writes the pre-reward total. It never clears onHideAction or isPotionFromQuests. Because the popup instance is probably reused, a callback or quest flag left from an earlier opening can fire or apply on a later one that set neither. The parent of potionPlayerAmount may also have been deactivated by some other path, so the counter the potion flies toward can be invisible.

I'll reset onHideAction and isPotionFromQuests at the top of OnShow, before the switch, so each case only sets what it needs. I prefer this to clearing them on hide, because a hide path might be skipped. In the QUESTS case I'll activate potionPlayerAmount's parent explicitly. I still need to check which other cases or callers set these fields after OnShow, and where the parent gets hidden. A test should open the popup twice with different causes and confirm the second opening neither runs the first hide action nor keeps the quest flag.